The union test in SocialTests gets a second member to join and then goes straight to the boss fight. Worshipping a member and kicking them from the union are never tried through the UI. Those flows should be covered so that breakage in them is caught.

Today the test has the other player ask to join the union and syncs. It then checks that list_member holds two entries and moves on to the BossButton battle. Nothing selects a member row, so the worship and kick actions in the union screen go untested.

I'll slot the steps in between the join check and the boss part. I walk the children of the MembersGrid object and find the row whose lgunionItem UnionName text matches other.Name. I send that row OnClick, the same way a player would pick it, and don't reach into the manager directly. Then I tap WorshipButton and wait until other.WorshipCoin is above zero. After that I tap KickButton and wait until other.Union is null and list_member is back to one. The kick has to happen before the boss step. The boss step probably only needs me in the union, but that is worth checking.

The name match relies on UnionName holding the player name, which the field name doesn't make obvious, so I should confirm it. If no row matches, nothing gets clicked and the waits will stall rather than fail clearly.